The service's version number, 239020, is typed out as a bare literal in several places. It appears in the "X-GP-Request-App-Version" header the OpenEdge cloud client sends, in the startup log line, and in the update check's current version. A version bump means finding every copy by hand, and a missed copy quietly reports the wrong version to the payment partner or breaks update comparisons. Every place should read the version from one shared source. Confusing local names such as `task`, `post_task`, and `la` should also read clearly, with no change in behavior.

At present the cloud request in this OpenEdge class sets "X-GP-Request-App-Version" to 239020.ToString(). The service startup log prints the same literal, and DoUpdate declares const int currentServiceVersion = 239020. None of them is tied to the others, so the header, the log and the update comparison can drift apart after a release. I'll have all three read one shared constant, KioskConstants.SERVICE_VERSION. Because DoUpdate keeps it in a const int, the shared value has to be a compile-time int constant and not a readonly field or a property. Probably it sits beside other kiosk-wide values; I still need to check whether a KioskConstants class already exists or needs creating.

While I'm in these files, I want the local names to say what they hold. The posted-result objects are named `task` and `post_task`, which suggests a Task or async work, but they are KioskEPResult, KioskEPSuccess and KioskEPFailure instances whose StartPost is called and, in the success case, checked with PostSuccess(). I'll name them ep_result, ep_success and ep_failure. I'll use the same names in the EdgeExpress class too, since it has the same approve/fail/error structure and the two should stay parallel.

Elsewhere I'll make a few small cleanups. The caught exception `la` becomes `ex`. A method-local timer named with the m_ field prefix loses it. The `== "TEST" ? true : false` goes away; the comment above it already says only an exact "TEST" yields true, and a plain comparison keeps that. None of this should alter behavior: the header value, the log text and the update version must stay 239020 until someone deliberately changes the constant. A test worth having checks that the app-version header and the update routine's current version both equal the shared constant.